The GC2X R4 save code should build and behave the same once the sensor-calibration textbox groups on InputSensorCalib and the RPM/load boxes on frmGovernor become plain indexed groups. Today it reaches each box through an explicit `.Item(i)` call, which probably stops compiling when the group type changes, and the sibling revision modules have the same problem. Values written into the parameter array must not change. This module also needs readable names for the two governing-mode values that the other revisions test: 0 for no governing and 2 for Econoseek.

The R4 module fills Parameter_array_GC2X_R4 from the calibration screens. For each sensor table (S1, engine temperature, fuel level, LOP, S2, LOP-current, S4) it loops i from 0 to 9. It writes x at the first slot of each pair and y at the slot after it. Every read goes through `InputSensorCalib.tbXxx.Item(i).Text`, and the RPM/load table on frmGovernor uses `frmGovernor.tbRpmLoadx.Item(i)` the same way. The explicit `.Item` only works while those groups are a collection type that exposes an Item member. The boxes are probably being moved to plain arrays, which have no Item member, so every one of these reads would break.

The smallest fix that works either way is to index with `tbXxx(i)`. In VB that resolves to the default indexer on a List or collection, and to element access on an array, so this code no longer depends on which type the group ends up being. I could instead pin the type and keep `.Item`, or switch to something like ElementAt. The first keeps the coupling I want to remove, and the second is slower and noisier. Indexing is zero-based in every case, and the loops already run 0 To 9, so each box still maps to the same slot.

Nothing about parsing or scaling should move, and I need to make sure of that. Whole-number x still goes through Integer.Parse, which throws on "12.5" or a blank box. The y text is still swapped from comma to dot into frmMain.CommaConvDot before Double.Parse, where the code does that today. The shelter-table y reads and the frmGovernor reads skip that swap, and they keep skipping it. Shelter and engine-temperature y still get +273. S1 y is still multiplied by 10. For the "0-5V Sensor" choice, LOP-current and S4 x are still stored in tenths. Fuel-level, LOP, S2, LOP-current and S4 y are still scaled by the factor of the table's first row, for example (126, 5), (91, 5) and (225, 5). I am only touching the accessor expression and not the surrounding Convert calls.

For governing mode, the sibling revisions compare ProductProperties.GoverningMode against bare 0 and 2. I want named values in this module so the R4 code reads clearly. I will use a Friend enum inside the partial module with NoGoverning = 0 and Econoseek = 2, documented as matching what the sibling revisions test. It is Friend and lives in the Partial Module, so any part of M_GC2X__R4 can use it. I will define only those two members. Other values of GoverningMode, such as 1, have a meaning I can't pin down from here, so I won't name them. Any existing comparisons in this module that use literals still need a look, to see whether they should switch to the names.

The same accessor change has to land wherever these groups are read. That includes the GC2111 R2 module, which indexes by SensorPoint, and the GC1031 R6 S4 branches. The GC2111 R3 module reaches ProductProperties and FileSavingDataSet unqualified, and it is being qualified through frmMain at the same time. I should search the whole project for any remaining `.Item(` on these textbox groups, because one missed call site would break the build once the type changes.

A test should fill each calibration table with known text and check that the resulting array matches what the current code produces. Points to pin are a shelter y of 25 becoming 298 and -40 becoming 233, an S1 y of 12.3 becoming 123, a "0-5V Sensor" x of 2.5 becoming 25, and y values scaled by the first-row factor. It should also confirm that a blank or fractional box in an Integer.Parse field still makes the save fail, and that index 9 maps to the last pair of each table.